In the date and time string-to-object converters, each result goes into a temporary `object obj` and then gets returned on the next line. That temporary adds nothing. I'd like each method to return the parsed value directly, so the helpers are shorter and easier to read, with behaviour unchanged.

string_to_object_date sets LongDatePattern to "yyyy/M/d" and calls DateTime.ParseExact with format "D". string_to_object_time sets ShortTimePattern to "H:m" and parses with "t". In both, the DateTime is stored in a local `object obj` and that local is returned. The local only boxes the value one line early. The method's return type is already object, so returning the ParseExact call directly boxes it just the same. Callers get the same boxed DateTime, and a bad string still throws FormatException from ParseExact as before.

I'm not touching the patterns, the format specifiers or the comments explaining one- or two-digit month, day, hour and minute parsing. This is purely a readability cleanup. No signatures change, so nothing else in the project should need updating. Any existing tests for these converters should keep passing unchanged. If tests exist, they should still cover "/1/5" versus "/01/05" and "9:5" parsing as 09:05 on the current date.